When several assets are preloaded in one batch and more than one of them depends on the same asset bundle (or a bundle is listed directly and also pulled in as a dependency), that bundle ends up registered with a reference count that does not reflect how many times it was requested. Releasing the assets then unloads shared bundles too early or leaves the counts wrong. Each bundle should hold one reference for every time the batch requests it.

In the queued batch load, I walk every path in pathlist, fetch all dependencies of its bundle from m_assetBundleManifest, and call LoadAsset for each dependency and then for the bundle itself, all through a single AssetBundleLoader. When the loader finishes, each resulting AssetBundleResource is added to m_assetbundleDic unless it is already there, in which case a "重复加载" warning is logged. A bundle shared by several entries is requested many times but ends up as one resource in the result dictionary, so whatever ReferenceCount it gets from loading probably does not match the number of requests. I should check how the loader sets that count when it sees the same name twice, but either way later releases will not balance.

I'll count requests per bundle name while issuing the LoadAsset calls, in a small helper that increments a dictionary entry, and when a fresh resource is added to m_assetbundleDic I'll set its ReferenceCount to that count. I'll leave bundles already in m_assetbundleDic alone: they keep the warning path and are not adjusted here. Handling this centrally after loading keeps the loader unchanged. A test should preload two paths sharing one dependency and check that the dependency's ReferenceCount is 2, while each main bundle's count is 1.